The ragdoll-severing code and several other gameplay scripts still cast the result of every Object.Instantiate call with "as GameObject" or a leading (GameObject). With the generic Instantiate overloads these casts are redundant. They clutter the code, trigger IDE and analyzer warnings, and hide the fact that the returned type is already known at compile time. I want these spawn sites cleaned up so they read plainly, with no change at all to what gets spawned, where it appears, how it is oriented or parented, or how it is named.

In SeverRagDoll, every Instantiate call passes a GameObject. That covers target, renderer.gameObject, cloneRenderer.gameObject and particleEffect, and they are used to make the body clone, the outer and inner cap objects, and the two chop particle effects. Because the argument is a GameObject, the compiler resolves the generic Instantiate<T>, which already returns a GameObject. The trailing "as GameObject" therefore does nothing. It can never yield null here, and it only tells a reader that a null check might be needed when it is not. The position and rotation arguments, including the Quaternion.Euler(180,0,0) flip for the severed side, stay exactly as they are.

I'm dropping the cast rather than switching to var or adding explicit type arguments. Keeping the declared GameObject type on each local matches the surrounding style, and it keeps each line a two-token change. This only holds if each argument's static type is GameObject. I'm assuming target, boneObject-related objects and particleEffect are declared that way in this file. If any were typed as Object, the generic overload would return Object and the assignment would stop compiling. So the compiler checks this for me; it doesn't fail silently.

The same cleanup applies in the other scripts: whenStruckScript, gunScript, spearScript and destroyIfBurnsForScript. In spearScript the inner (GameObject) cast on virtualResources.Instance.Load stays, because Load returns a plain Object and that cast is what selects the generic overload. Only the outer cast goes. In destroyIfBurnsForScript the local holding the effect is never read, so the call becomes a bare statement. In torchLightrayScript, the matching tidy-up is dropping a redundant (float) on numRays inside the division. The numerator is already cast to float, so the arithmetic is still floating-point. This is probably safe whatever numRays' declared type is.

No behaviour should change, so the main check is that the project compiles cleanly with no new warnings. After that, a quick play-through of a sever should show the two halves, the "_cap" objects carrying the cap meshes, and both particle effects parented correctly. Firing the gun, striking an object, and burning a destroyable item should spawn their effects as before.